The EntryContent tests leave two behaviours unpinned. Turning validation off should make an invalid value (empty EntryText) pass ValidateProperties. Errors supplied from outside, for example a server's "Taken" result, should replace the field's errors through SetAllErrors. Without tests, regressions in either go unnoticed.

The existing test sets EntryText to a valid value, then checks that ValidateProperties returns true, that Errors["EntryText"] is false and that GetAllErrors is empty. Nothing covers the IsValidationEnabled switch. Nothing covers injecting errors from outside through SetAllErrors, which takes a dictionary of ReadOnlyCollection<string> keyed by property name. That use matters for server-side checks such as a username being taken.

I'm extending the existing test rather than writing a separate one. It already has content in a known state, so I can set EntryText to "" (probably invalid under its rules), set IsValidationEnabled to false, and assert that ValidateProperties still returns true. For SetAllErrors I'm adding a fresh test on a new EntryContent. It passes a single "Taken" error for EntryText, then checks that Errors["EntryText"] flips to true and that GetAllErrors returns exactly that message. The file needs System.Collections.ObjectModel for ReadOnlyCollection.